The layout load and save code for the VWAP plugin window is hard to read. The local XDocument that writes an empty "Plugins" layout file is named file1 in each of its three places, which says nothing about what it holds. The save handler's catch block also declares an exception variable it never uses, which adds a compiler warning. Please tidy both up so the code reads clearly and builds cleanly. Runtime behaviour must not change.

The layout logic has three places where an empty layout file is made. Each builds an XDocument called file1, adds a "Plugins" root element and saves it to SolriLiatores.path. That happens when the directory exists but the file does not, again after Directory.CreateDirectory, and in the later branch that also calls RestoreLayoutFromXml and sets viewModel.IsLayoutsaved. The name file1 hides the fact that this is the grid's layout file, so I will rename it layoutFile in all three places. Each declaration sits in its own block, so the same name in each causes no scope clash. The save path catches Exception as ex but only calls ShowMessageBox with a fixed "Layout Save Operation Failed" message and never reads ex. I will drop the variable and keep the catch type, so the same exceptions are still caught and the message box is unchanged.

I could also merge the duplicated existence checks into one helper. That would change structure, though, and I want a pure rename here so it is easy to review. The view-model is getting the same kind of cleanup, where p_SelectedExch becomes _selectedExch, so the naming stays consistent. No test should see a difference. A missing layout file should still be created with an empty Plugins root and restored, and a failed save should still show the error message box.